The combo's key-action mappings class still carries an action-state mapping table for drop-down and row-navigation actions that nothing probably relies on any more. This is part of a wider cleanup of leftover members across the grid and combo code. The combo's keyboard behaviour should work exactly as it does now, with the leftover code gone.

Today ComboKeyActionMappings overrides CreateActionStateMappingsCollection. It builds an ActionStateMappingsCollection with one ActionStateMapping per UltraComboAction: Dropdown, CloseDropdown, ToggleDropdown, NextRow, PrevRow, FirstRow, LastRow, PageDown and PageUp. Only Dropdown and CloseDropdown pass a non-zero state, UltraComboState.DroppedDown, and each passes it in a different argument position. All the others pass zero for both states. My reading is that the table is probably leftover and has no real effect. The same cleanup also drops DropDownWidth, the unused Band properties, DataAreaUIElement.Layout, and the hand-rolled counting in ComboEventManager. I am taking the override out rather than trimming it down to the two entries that carry a state, because keeping a partial table would leave the same question open.

Before deleting it, I need to check KeyActionMappingsBase. If CreateActionStateMappingsCollection is MustOverride there, the class stops compiling. If the base class still filters actions by these states, Dropdown and CloseDropdown could start firing in the wrong combo state. A test should show that, with the combo both closed and dropped down, each drop-down key opens, closes or toggles the list correctly, and that the row navigation and paging keys still move the active row.